The transformation kinds (化禄, 化権, 化科, 化忌) are stored under romanized enum names, so anything that prints a kind directly shows Latin letters instead of the Chinese term. A new set of premium readings keyed by "transformation × palace" needs those names to read and match as 化禄, 化忌 and so on. The luck-direction values are also being renamed to Forward and Backward. The reading text generator must keep producing exactly the same Japanese sentences after both renames: spouse, health, birth-化忌 emphasis, decade direction and money sections.

Right now the generator compares star and birth transformations against SihuaKind.Lu and SihuaKind.Ji. It maps chart.DecadeDirection through a switch on LuckDirection.Ascending and Descending. The spouse section writes a tailwind sentence when a minor star carries 化禄. It writes the marriage-theme sentence when either a minor or a major star carries 化忌. The health caution fires on a 煞星 among minor stars or 化忌 on a major star. The summary picks the first birth 化忌 for emphasis, and the money section quotes the first birth 化禄. None of that logic is wrong. The trouble is only the member names.

The need comes from the new transformation × palace library. It builds its keys and body text by interpolating the enum value itself, as in `{k}×{p}`. With romanized names that produces "Ji×命宮" and sentences that open with "Ji". Callers looking up a Chinese kind name would also miss. I could keep the Latin names and add a display-name mapping, but then every place that formats a kind has to remember to use it. Naming the members 化禄, 化権, 化科, 化忌 lets ToString give the right text, and C# accepts those identifiers. The library already skips SihuaKind.None, so that member probably keeps its name. LuckDirection changes alongside, to Forward and Backward. The switch keeps its default arm "（方向未確定）" for any other value.

Because this is a rename, every reference has to move in the same change or the build fails. In this file that is the six SihuaKind comparisons and the two LuckDirection arms. Elsewhere, ThemeScoreCalculator's 化忌 filter and SnsContentBuilder's Lu/Ji flow checks change too. Probably other engine code, serializers and tests also use the old names and still need a look. If SihuaKind or LuckDirection is ever persisted by name, for example as JSON strings, stored data would stop deserializing. That is worth checking. I keep all behavior identical. 化禄 stays minor-only in the spouse check. 化忌 on a minor star still does not trigger the health caution, and Lu still wins over Ji in SNS taglines.

Tests should pin the generated sentences for charts with 化禄 and 化忌 on minor and major stars in the spouse and health palaces. They should also pin the first birth 化禄 and 化忌 quotes, and the 順行 and 逆行 wording for each direction. On the library side, a test should confirm that a key such as "化忌×命宮" is found. It should also confirm the entry count is three transformation kinds' worth fewer than… no, exactly four kinds times the palace count, with None excluded.